Several names in the network code are misspelled: cycelSize, buffe, Lenght, indentifier, keyworkds, tasiId. The typos make the code harder to read and search, and they show up to callers who use named arguments. The names should be corrected everywhere with no change in behavior.

In TcpAudio the constructor takes cycelSize and passes it to the base class. DecodeHeader's parameter is named buffe, and it reads a 4-byte Int32 length from offset 0. TcpMessageBase, TcpExport, TcpMetadata and UdpReceive have the same kinds of misspellings in parameters and locals. This is a rename only, so I keep every value, offset and call order exactly as it is. DecodeHeader overrides a base method. Renaming its parameter to buffer does not break the override in C#, but I will match the base and the sibling overrides so the names stay consistent.

The constructor parameter names are part of the public surface. A caller who writes cycelSize: probably stops compiling. I still need to search all call sites for named arguments, including in other files. There is no runtime behavior to test, so a clean build is the check. Any existing header-decoding tests should still pass unchanged.